The dialog title parsing splits the first title string on '@' and reads the message, PNG image, analytics JSON, ungated-scan message and concierge key by bare numeric positions (0, 4, 5, 6, 7). Nothing in that code says what each position means, and the bounds checks repeat the same numbers separately. The button and product parsers are being moved to named field positions, and the title parsing should match them. The field layout should be readable and defined in one place, so a later format change cannot update an index and miss its guard. Parsing behaviour must stay exactly the same.

Today the title handling splits titleFields[0] on '@'. It takes the message from slot 0. It reads the image from slot 4 when the count is above 4, the analytics JSON from slot 5 when the count is above 5, the ungated-scan message from slot 6 when above 6, and the concierge key from slot 7 when Length is above 7. Each guard and its index are separate literals, so they can drift apart, and a reader has to infer the format from comments. The button parser already indexes by named constants like BUTTON_FIELD_LBL_COLOR and BUTTON_FIELD_IMAGE_PNG. Its guards and the product parser's guards are getting the same treatment, so the title parsing is the odd one out.

I'll use named title positions: TITLE_FIELD_LBL, TITLE_FIELD_IMAGE_PNG, TITLE_FIELD_ANALYTICS_INFO, TITLE_FIELD_UNGATED_SCAN_MSG and TITLE_FIELD_ANALYTICS_PHASE2. Each bounds check will compare against the same constant it indexes with, which keeps the existing "count greater than index" form. I also thought about parsing into a small typed object. That would be a larger change, though, and it would break from how the sibling parsers work. Constants keep this a behaviour-neutral cleanup. The constants still need a look, to confirm where they are declared and that they hold 0, 4, 5, 6 and 7. The name for slot 7 is less obvious than the others, since the value read there is used as the concierge key. The comment saying analytics needs at least six fields must stay true, which it does if the analytics position is 5.

I won't change anything else. That includes the colon split on the concierge value, which still throws when the field has no colon. Tests should pin down the boundaries. Five fields give an image but no analytics, six give analytics, seven give the ungated-scan handling, and eight give the concierge lookup. A single field should still set only the message.